The string encryption helper still works, but it is hard to read and easy to get wrong. The switch statements pick a transform with bare numbers (1, 2, 3, 5, 6), and the public overloads turn the DESType enum into an int with GetHashCode. Several transform methods copy the input into a throwaway variable and wrap their loops in needless blocks. The hex decoder goes through an extra string round trip, and a local variable is misspelled. I want the class cleaned up so it reads clearly and ties to DESType, with every encrypted and decrypted output staying exactly the same.

Right now Decrypt and EN dispatch on an int type and match bare literals: 1, 2 and 3 for the three custom transforms, and 5 and 6 for the md5 and sha1 paths. The DESType overloads turn the enum into that int with GetHashCode. For an enum this gives the underlying value, so it behaves today, but it hides the intent. A reader has to know which number maps to which DESType member, and nothing in the switch says so. I want each case label to be the enum member cast to int, and I want both overloads to use an explicit (int) cast. The private Encrypt(string, string) also calls EN with a bare 2, which I'll write as DESType.DESMR2. Before I do this I need to confirm that DESMR1, DESMR2, DESMR3, DESMD5 and DESSHA1 really have the values 1, 2, 3, 5 and 6. If any member is numbered differently, the new labels would quietly send input to the wrong transform. The enum values also need to fit in an int, or the constant casts won't compile as case labels.

The four shift transforms (TransForm1, TransForm2, DeTransForm1, DeTransForm2) share the same odd shape. Each copies str into a local t, opens a bare brace block, and runs a foreach with a switch on num % 6 inside it. The copy and the block do nothing. I'll loop straight over str and pull the switch up one level. The offsets stay as they are: +1/+5/+7/+2/+4/+9 for the first pair and +3/+6/+8/+7/+5/+2 for the second, with the matching subtractions. The num increment stays after the switch inside the loop, so the cycle position moves once per character as before. TransForm3 gets the same flattening. Its call to DES.Reverse becomes just Reverse, which I expect resolves to the same static method on this class, though I'll check there is no other Reverse in scope that could now bind instead. The loops in Encrypt(string, int) and Encrypt(string, string) that build the hex string also lose their t copy.

In the hex decoding loop, each four-character chunk is parsed as hex into an Int32, turned back into a decimal string, parsed again with uint.Parse, and cast to char. A single int.Parse with AllowHexSpecifier, cast straight to char, gives the same result. Four hex digits always land in the range 0 to FFFF, so the value is never negative and always fits a char. The old uint.Parse step could never have thrown on these values. With that, the tempCode variable goes away. Chunks that are not valid hex still throw a FormatException from int.Parse, the same as before.

I'll also rename the misspelled "resule" to "result" in the file MD5 helper. It's a local name only, and the uppercase output with the dashes stripped doesn't change.

I'm not changing the 4-digit padding, the default case that returns null, or the order in which the transforms run. This pass is purely about readability, and the stored encrypted values depend on all of that staying fixed.

Tests should pin down the current behaviour before I touch anything. I'll take a few fixed inputs through Encrypt for each DESType and record the hex output. That includes strings longer than six characters, so the num % 6 cycle wraps, and characters above 255, so TransForm3's above-255 branch runs. Then I'll check that Encrypt followed by Decrypt gives back the input for each reversible type. I'll also check that Encrypt with the int and with the DESType overload agree for every member, and that an unknown int still returns null.